The 64-and-over headcount in the wage summary leaves out employees born between January 1 and March 31 of the year that is 64 years before the selected year. For 2023, someone born 1959/03/31 is not counted, even though they are 64 before the 1959/04/01 cutoff. The count needs to include them.

Both counting paths do two checks. First, BirthYear, which is the picked year t minus the value in BirthMonth (probably the birth year despite the name), must be greater than 64. Second, BirthDate must be earlier than EndYearMonth, which is (t − 64) followed by "/04/01". The second check already means the person was born no later than March of year t − 64. The first check, though, rejects that exact year because it gives exactly 64. So births from January to March of that year fail the year test, even though the date test would accept them. The existing comment even uses an example where 1959/03/31 is wrongly excluded.

The smallest fix is to relax the year test to "64 or more" in both places so they stay consistent. Once relaxed, the year test is implied by the date test. I keep it anyway rather than restructure the loop. The cutoff remains strict, so 1959/04/01 is still not counted. The date comparison is a string comparison, so it relies on BirthDate being in zero-padded yyyy/MM/dd form, which probably holds but is worth a look. A test with t = 2023 should count 1958/05/10 and 1959/03/31 and should not count 1959/04/01. The explanatory comment needs updating to match.